The entity-manager repository needs to keep working with the data-set API when it returns a general list interface instead of a concrete List. The update mode that skips saving should also be named for what it does: the object changes only in memory.

Both query paths put the result of ds.GetSObjects() into a List<SObject>. One then does Cast<T>().ToList() and the other does Cast<T>().FirstOrDefault(). Neither needs anything beyond enumeration. If GetSObjects now returns IList<SObject>, the simplest fix is to declare the locals as IList<SObject>. Wrapping the call in ToList() would compile too, but it would copy the list for no reason. The casts and return values stay exactly as they are.

In the save path, the data set is only touched when the mode is not the "do nothing" value. Inside that block, SkipUploadLog is set for LocalDBOnly. I'm renaming that comparison from Neither to InMemoryOnly. The logic does not change: that mode still skips both the local save and the upload. Every other caller of the old enum member probably needs the same rename, and that still needs a look across the project.

A test should pin down two things. InMemoryOnly leaves the local table untouched. LocalDBOnly writes the row but makes no upload log entry.